The footprint bars undercount volume. When several trades arrive with the same timestamp, only the first is added to the bar, so totals and the cumulative delta fall short in fast markets. The bounds rectangle is also placed wrongly: its left edge sits at the panel's X plus its width, off to the right of where it should be. The header row creates a new DirectX brush for every column on every render and never releases any of them. I want every trade counted, the bounds aligned with the chart panel, and header drawing that releases its brushes.

In the trade handler, the bar only gets `bar.AddVolume(side, e.Price, (long)e.Volume)` when `e.Time.Ticks` differs from `LastLocalUpdateTicks`. The comment says this was meant to run once per time tick. Trades that share a tick are real, separate executions, so dropping them makes the bar volume wrong. `CumulativeDelta(barIdx)` runs right after and reads those bar totals, so the error flows into the delta as well. The fix is to drop the guard and add every trade. I still assign `LastLocalUpdateTicks`, since other code may read it; whether anything still does needs a look. A test should send two or more trades with the same timestamp to one bar and check that the bar's volume and the cumulative delta equal the sum of all of them.

In the render path, `bounds.X` is set to `ChartPanel.W + ChartPanel.X`. That pushes the rectangle past the right side of the panel, while `bounds.Width` is `W - X`. The left edge should be the panel's own `X`, which is what the width formula implies. Width, Y and Height stay as they are. A check on a panel with a non-zero X should confirm that `bounds.X` equals it.

The header fills its background with a brush from `HeaderBackColor.ToDxBrush` that is never disposed. It also calls `HeaderTextColor.ToDxBrush` once per column inside the loop, so each frame creates and abandons native brushes, which builds up unmanaged resources over time. I could cache brushes on the indicator, but that means invalidating them whenever the colours or the render target change. Creating them per render is simpler. So I dispose the fill brush right after `FillRectangle`, create the text brush once before the column loop, reuse it for every `DrawText`, and dispose it after the loop. Column layout and the clip or reverse handling do not change.